When the sound page opens under my page, a voice cache size that was saved at 50 MB can come back smaller. The cache slider and its number should show the saved size, and the saved setting should stay 50 instead of being quietly overwritten.

Right now the sound view attaches OnValueCache to the cache slider. It then assigns the slider's value from PlayData.VoiceMaxCacheSizeMB, and only after that sets maxValue to 50. If the slider's max from the prefab is below the saved size, the assignment clamps the value. Because the listener is already attached, the clamped number probably goes back into PlayData, so the user's setting shrinks just from opening the page. The text field reads from PlayData afterward, so it probably shows the reduced number too.

The listener has to stay attached before the value is set, so I won't move it. Setting maxValue to 50 before the value is assigned is enough to fix this. A stored value of exactly 50 is the edge case to cover. The test should open the sound page with 50 saved and check four things: the slider value is 50, the cache text reads "50", PlayData still holds 50, and no exception appears in the log.